On devices where Unity reports the screen dpi as 0, the AdMob banner size comes out wrong, because the density scale collapses to zero. The banner should still get a sensible square size in that case, falling back to the 160 dpi baseline so ads still show.

When `_admobBanner` is null, the code computes `densityScale` as `Screen.dpi / 160f` and takes a third of `Screen.width` as a square side. `Screen.dpi` can be 0 when the platform can't determine it. Then `densityScale` is 0, and converting pixels to density-independent units with it gives a degenerate result: an infinite size if it divides, zero if it multiplies. The ad request then gets a nonsense size.

The fix is to guard at the source. If `Screen.dpi` is greater than 0, I keep the current formula. Otherwise I use a scale of 1, which treats the screen as 160 dpi. I could clamp the computed width or height later instead, but that would hide the cause. Treating an unknown dpi as the baseline is the neutral choice. I'll update the comment to say 0 maps to the baseline. A test should check that dpi 480 still gives scale 3 (1080 px wide → 120x120), and that dpi 0 gives scale 1 and a finite, positive size.